When several customers are looked up on the VelneRix site at the same time, some requests fail instead of returning the customer's page. Simultaneous lookups of different customers should all succeed, because the site is shared and real users do hit it concurrently.

Today every request to Default.aspx writes the same XMLData\UserInfoData.xml file. When there is no UserInfoXML, it loads the file, empties it and saves it. Otherwise it clears the read-only attribute and saves the new data. Nothing serializes these steps, so two requests for different customers can collide on the file and one of them errors. The BDC caller also looks fragile under load. It opens the registry key with CreateSubKey, never disposes mysite, never undoes impersonation, and runs Execute outside the elevated delegate. It also writes exceptions into the Response.

I'll guard the file work in both branches with a static lock. That is simpler than giving each request its own file, which would change what other code reads. I'll also tidy up the caller: open the key read-only and close it, dispose mysite, undo impersonation in finally, move Execute into the elevated delegate, rethrow with a bare throw, and trace errors instead of writing them into the page.

The test should fire 40 parallel GETs, alternating Jane Doe and John Smith, and assert that every response is 200 OK.